On the Verify screen, the device diagnostics export does not agree with the statuses that the LEAP reader writes on radio devices. If I pick Connected, Not connected or Unknown in the status drop-down, responding or non-responding radio devices are left out of the export or get the wrong label. The Responding, No Response, Unknown and troubleshooting text columns and the link states are affected in the same way. The export, its filter and its labels should use the same states the reader sets, so that a filtered report lists exactly the devices the screen reports in that state.

This view model builds the device export rows, and it reads DeviceResponseStateWithoutBallasts in several places. It checks ConnectedDevices to write "Responding" or N/A. It checks DevicesDisconnectedFromProcessor to write "No Response" and the long troubleshooting text. It checks DevicesInDatabase to write "Unknown" and the boot-mode hint. The status-to-filter switch maps ConnectedDevices to DeviceStatus.Connected, DevicesDisconnectedFromProcessor to NotConnected and DevicesInDatabase to Unknown. Any other state except the one mapped to NotInDatabase, DevicesInDatabaseAnalysis included, falls to None. When a link's parent processor is DevicesDisconnectedFromProcessor, the link falls back to DevicesInDatabase.

The reader that fills in radio device status probably writes a different set of members of the same enum: Good, NotResponding and Unknown. None of those are values this file compares against. A device the reader marks Good therefore maps to DeviceStatus.None, and it never passes a Connected filter. Its text columns also drop through every branch to whatever default follows. The firmware-update export path has the same problem, because it requires ConnectedDevices before it exports a device that needs an upgrade. The Verify screen and the export are reading two vocabularies for one fact.

I will point the consumers at the reader's values: Good where ConnectedDevices was, NotResponding for DevicesDisconnectedFromProcessor, and Unknown for DevicesInDatabase. The link fallback will also write Unknown, so links use the same vocabulary. I could instead translate the reader's values back to the old names at the point where the reader writes them, or add a mapping step in front of the filter. Either would keep two parallel names for every state and leave the next consumer open to the same mismatch. One set of names that both sides read is simpler, and it is what the issue asks for.

Some things stay as they are. DevicesInDatabaseAnalysis still produces N/A in the detail column and still maps to None in the filter. The NotInDatabase case is untouched. RequireFirmwareUpdate keeps its own branch in the filter condition. Operator precedence in that condition already binds the Good, FirmwareRevStatus and IsFirmwareUpgradeAvailable checks to the firmware-update disjunct only, and I am keeping that shape. Power-panel links still decide between Responding and N/A on the single Good check. The comment above the switch needs rewording, since "DevicesInDatabase maps to Unknown" no longer describes the code.

The rename reaches beyond this file. The CSV exporter base compares DeviceDiagnosticsStatus against NotConnected, Connected and RequireFirmwareUpdate. Those have to become NotResponding, FirmwareUpToDate and FirmwareUpdateRequired, and the "--" link-status guard has to use NotResponding as well. The aggregate GetDeviceResponse checks processors for RespondingToLeap and NotRespondingToLeap, and it should compare ProcessorResponseState against Responding and NoResponse instead. Its device check should use NotResponding rather than ActivatedCommunicationError. Its results (RespondingToLeap, DeviceNotResponding, NotRespondingToLeap) are a separate output and can keep those names. I still need to search the remaining files for the old member names, and then decide whether the stale members can be deleted from the enum or are still in use.

A test should build a radio device the way the Verify screen hands it over, set its DeviceResponseState and DeviceDiagnosticsStatus to the values the LEAP reader writes, and run it through the exporter base's status filter. It should check that a responding device is accepted under Connected and rejected under Not connected, a non-responding device the reverse, and an unknown device only under Unknown. It should also check that the labels come out as Connected, Not connected and Unknown rather than falling through.